The temp-file helpers for template migration, the temporary InDesign document and temporary IDML output build their paths straight from the writable data folder's backing field. If nothing has read the writable data directory yet, that field may not be set, and these helpers produce wrong or failing paths. They should always resolve the writable folder correctly, whatever the call order.

Right now GetTempTemplateMigrationDirectory, GetTempInDesignDocumentPath and GetTempIdmlPath all combine paths with the writableDataDirectory field. The old comment says this is deliberate, so that no lazy initialisation or migration runs on this path. The cost is that these helpers depend on something else having touched WritableDataDirectory first. If nothing has, the field probably still holds null or an unresolved value. Path.Combine would then throw or give a relative path, and Directory.CreateDirectory could make tempTempMig or tempIdml somewhere unexpected.

My fix is to read the WritableDataDirectory property in all three helpers, so the folder gets resolved on first use. I'm choosing that over an explicit initialisation call in each helper, since the property already owns that logic. I still need to check that the property getter never calls back into these helpers and that its migration step is acceptable here. A test should call each helper before anything else touches the directory and assert that the result is rooted under WritableDataDirectory. It should also check that tempIdml and tempTempMig exist on return.